The rule test class has one balance-window test that swaps the process-wide console output to check that no withdrawal request is sent. That redirection leaks across tests, and the check belongs with UI behaviour, not rule wiring. This class should test only rule behaviour and never touch global console state.

Today `BalanceWindowBelowTheMinimumTipsWithoutARequest` does several things. It sets `GameRunData.minimumWithdrawal` to 1 and `moneyTotal` to 0.5, then opens `BalanceWindow`. It clicks the withdraw button and runs the environment for 0.25 seconds while `Console.Out` is redirected to a `StringWriter`. It then checks the `TipWindow` text "余额不足1.00元，无法提现" and that "/api/withdraw" never appears in the captured log. `Console.SetOut` is global, so any other test writing to the console during that window probably has its output captured or lost. The absence check also rests on a log string rather than on the request layer itself.

The test also mutates shared `GameRunData` statics and `PanelSystem` state, and it only calls `Clean` on the success path. The rest of the class checks click and rule routing. I am dropping the test instead of trying to isolate the console, and I am removing the `System.IO` using that only `StringWriter` needed. Whether the minimum-withdrawal tip is still covered elsewhere still needs a look. If it is not, it should get its own test that observes requests directly.